In the rotation toggle of TriggerSystemChild, the vector holding the destination angle for DOLocalRotate is named `currRot`. That suggests it holds the current rotation and misleads anyone reading or tuning the tween. The name should state that it is the rotation being animated toward. Behaviour must stay exactly the same.

When `isOn` is true, the method builds a Vector3 from the transform's current local x and y euler angles and a z of `startingAngle + targetAngle`. When it is false, z is just `startingAngle`. Each branch passes its vector to `DOLocalRotate` with `transitionTime`, `RotateMode.FastBeyond360` and `rotationEasing`. Both branches call that vector `currRot`, but only x and y are current values. The z value, which is the part that matters, is a destination. The name invites the misreading that the code rotates to where it already is.

I'm renaming the local to `targetRot` in both branches. I'm not folding the branches into one vector with a conditional z. That refactor is reasonable, but it goes beyond fixing the name, and I want this to carry no behaviour risk. The variable is scoped to each branch, so nothing outside this method needs updating. No test is needed beyond confirming that on/off still tweens to the same angles.